When discarding mapping entries, the wizard deletes the first Pair whose Target matches, ignoring the Source. If two Pairs share a Target but differ in Source, the wrong mapping can disappear from the file. Only the Pair matching both the discarded Source and Target should be removed.

Right now the loop over Options.OptionSource uses only Options.OptionTarget[i] to locate the node through FindPairByTarget, and then removes it from the document before saving back to fileUrl. A mapping file can probably hold several Pair elements that point to the same Target from different Sources. In that case the first such Pair in document order is removed, whether or not its Source is the one being discarded. I'll add a lookup that walks /EntityMapping/Pair and returns the first element whose Source and Target attributes both equal the discarded values. Then the loop will call that lookup instead.

I'll keep the rule of one removal per discarded entry, so duplicate entries still each take out one more matching Pair. A missing match stays a no-op. FindPairByTarget stays in place. Whether anything else still calls it needs a look. A test should use two Pairs that share a Target but have different Sources, discard one, and check that the other survives. It should also check that two identical discarded entries remove two identical Pairs.